The boundary-condition time-series forms no longer build against the current shared libraries. The chart setup call passes an argument that `Set_Properties` no longer takes, and unqualified `DataGrid` references are probably ambiguous now. The form needs to compile again while keeping its chart behaviour.

This form sets up its chart with `plt.EFDC_Chart.Set_Properties(TS_General.ChartTS, false, false, false, false, true, false)`, passing six flags. The chart's signature has probably lost its last parameter, so the trailing `false` no longer matches any overload. Another time-series form makes the same call and needs the same fix. I drop the last argument and keep the first five flags as they are. I expect the removed parameter was always `false` here, and that the default behaviour is what this form wanted, but I should confirm that on the current `Set_Properties` before relying on it.

The form also refers to `DataGrid`. That name probably resolves to more than one type now, because the namespaces it imports are likely to include another `DataGrid`. I want the project's helper type, so I add a using alias, `DataGrid = EVRALIX.Common.SystemHelpers.DataGrid`, as several sibling forms do. The alias is better than changing each call site, since it settles the ambiguity in one place per file. The check is that the project builds and the series chart still opens with its title, subtitle and legend showing.